When an admin runs /tag-grant from RCON, the console reply is wrong. A tag-grant issued through RCON should report back in plain text that the tag was assigned, for example "Tag Mod has been assigned to Bob.", so console operators can confirm the grant worked.

In the tag command handler, the branch for a non-player caller passes dt1 to Chat.SendRCONMsg, while Log.LogMe logs dt2. Judging by the expected output, dt2 is probably the plain-text confirmation and dt1 is probably the rich-text variant meant for in-game chat, with link and color markup. An RCON console can't render that markup, so the operator gets the wrong message. The fix is to send dt2 to the RCON client, the same text already being logged. I'm not adding another formatting step, because the right string already exists in that scope.

To cover this, I'm extending the GrantAndRevokeMembership test. After the existing player-driven grant and revoke steps, the test runs "rcon /tag-grant Mod, Bob". It then asserts the exact line "[RCON] chat: Tag Mod has been assigned to Bob." with no markup. Bob has just had Mod revoked, so the grant succeeds rather than hitting the already-a-member error.